The instance classes in VelvoRia.Core.Instances, together with several companion files, have collected long lists of using directives for namespaces they no longer reference. These cover ControlAccesos, LogicasAdministracion, the InformesGestion areas, Sincronizador, Remoting.MetodosDinamicos and others. The noise hides the file's real dependencies, slows review, and ties these files to assemblies they do not need. I want each file to import only the namespaces its code actually uses, with no change in behaviour, and the solution must still build cleanly.

This file sits in namespace VelvoRia.Core.Instances. Its header imports a large spread of namespaces. Besides System, it pulls in PresupuestosObra, Persistence.Access, Utils.Enums, PresupuestosObra.Informes, PresupuestosObra.Presupuestos and PresupuestosObra.Obras. It also pulls in dozens of others: Remoting.MetodosDinamicos.CommonAttributes, ParametrosConsultas and Sincronizador; Core.Base.DAOComponents and PersistentObjects; the various LogicasAdministracion and InformesGestion sub-namespaces; ControlAccesos and its Usuarios and Roles children; Core.Sincronizador; and Zalvovex.Servidor.Core.Sincronizador. As far as I can tell, the class body only needs the first group. The rest look like leftovers from code that has since moved or been deleted.

My plan is to keep exactly the directives the body resolves types through and drop everything else. I am not switching to fully qualified names or global usings. That would touch the body and widen the review for no gain. Removing only directives keeps the change purely in the header.

The main risk is a type that now resolves through one of the dropped namespaces, such as an attribute from CommonAttributes or a class from Core.Sincronizador. That would show up as a compile error, not a silent change. There is a subtler case: removing an import can change which of two same-named types a simple name binds to, or make a name that was ambiguous resolve cleanly. I will check the body for names that could exist in more than one of the remaining namespaces. Extension methods are another quiet dependency, because they vanish from scope without naming their namespace. In a sibling file, Utils.BusinessContainer references are being shortened to BusinessContainer. I will confirm that this still binds to the same type once the imports change there.

The other instance and Comunes files get the same header cleanup, so this is a solution-wide pass rather than a one-off. Nothing new needs a unit test, since behaviour is unchanged. The check that matters is a full clean build of every affected project with no new errors, plus a run of the existing test suite to confirm overload and name resolution did not shift.